The remoting wrapper for the function-publishing interfaces (IFPMixinInterface, IFPInterface and IBaseInterface) is very hard to read. Every forwarding member casts Impl back to an interface it already has. Every wrapped argument is unwrapped through an `as IImplementable` cast and then dereferenced, and null branches carry redundant typed-null casts. This noise hides what each member actually forwards, and it makes the wrapper harder to review and keep in step with the other remoting wrappers being cleaned up the same way. The forwarding should read plainly, with no change in behaviour on either thread.

Each explicit interface member here follows the same pattern. If InvokeRequired is true, it marshals through a handler delegate to a private `_Impl...` method. Otherwise it calls that method directly. The private method then forwards to the underlying object. Today it does this as `((IFPInterface)Impl).Member(...)`, or the IBaseInterface or IFPMixinInterface variant. It unwraps each wrapper-typed argument, such as id, result, p, params_ and incb, with `(T)((x as IImplementable).Implementation)` when the argument is non-null, and `(T)null` otherwise.

Both casts look redundant. Impl's static type probably already exposes these members through interface inheritance, so the upcast adds nothing. The parameter types IInterface_ID, IFPValue, IFPParams and IInterfaceNotifyCallback probably expose Implementation themselves, so `as IImplementable` is a no-op for any object that can legally arrive. It turns a missing member into a runtime null dereference instead of a compile error. I plan to call `Impl.Member(...)` directly, read `x.Implementation` directly, and let a bare `null` stand in the false branch. The explicit cast on the true branch stays, because Implementation is probably typed more loosely than the parameter, so the conditional still needs that cast to get its type.

I am not changing the marshalling. The handler delegates, the InvokeRequired branches, the Utilities.UpCast rewrapping with __Sync for Desc, AcquireInterface and CloneInterface, and the RActionTable and RInterface_ID wrapping of returned objects all stay as they are. Keeping the change mechanical means the thread-affinity behaviour does not move.

The edge case I need to check is member hiding. The file disables warning 108, so some interface in Impl's hierarchy probably redeclares an inherited member without `new`. If Impl's static type hides Desc, Id, Invoke or another member forwarded here, dropping the cast would silently bind to the hiding member instead of the IFPInterface or IBaseInterface one. I will check each forwarded name against Impl's declared type before relying on the compiler accepting it. A second check: `.Implementation` only compiles if each parameter interface really carries that member. If one does not, it needs to keep an explicit conversion. Null handling stays the same, since a null argument is still passed through as null.

The doc comment on GetDescByID talks about an as-cast yielding null and the dereference throwing. Once the as-cast is gone, that sentence no longer matches the code. It probably needs rewording, because a non-null id of the declared type can no longer fail that way. Related wrappers are getting the same treatment: RIXRefCtrl loses its self-casts, the orient-constraint wrapper loses its `as IImplementable` unwrapping, and the unwrap-mod wrapper loses casts on already-typed returns. This file should end up matching them, and any other generated wrapper still using the old shape needs a look.

Because this is meant to be behaviour-preserving, a test should exercise the wrapper directly and through a call from another thread. For GetDescByID, Invoke in all four overloads, _DispatchFn and Register/UnRegisterNotifyCallback, the underlying object should receive the unwrapped native argument, not the wrapper, and a null argument should arrive as null. A value written into result by the native side should be visible through the caller's wrapper. Registering and then unregistering with wrappers over the same native callback should still match. The Desc, Id and ActionTable getters should still return rewrapped objects bound to the same sync object.